The quad-state tree view sets checkbox state images with bare numbers: 0, 1, 2 and 3. A reader has to guess which number means unchecked, checked or inherited, and the comment even says "gets 3". This is easy to get wrong. The code should name each checkbox state, with the images and behaviour left exactly as they are now.

In the after-check handling, while `IgnoreClickAction` is raised, the handler picks the node's `StateImageIndex`. A node whose parent has the same checked value under `QuadStateStyles.QuadstateInherited` gets 3 if checked and 2 if not. Every other node gets 1 or 0. The same four numbers are repeated in `showmixed`, which is passed to `UpdateChildState` along with the node's checked value. The comment explains the rule in terms of "3". The sibling checkbox controls elsewhere are moving off a literal 0 as well, to a `CheckedState` or `CheckedStateMode` member.

I am casting `CheckedState` members to int (`UnChecked`, `Checked`, `MixedUnChecked`, `MixedChecked`) and not defining local constants, so this control uses the same `CheckedState` names as one sibling checkbox control. The enum values have to stay 0 through 3 in that order. Otherwise the image list mapping moves, so I still need to check the enum's declaration. `UpdateChildState` probably still takes an int and needs no change. I will update the comment to use the name. A test should pin down that a checked child under a checked parent in inherited mode still gets index 3, and that roots get 0 or 1.